The GUI no longer builds against the configuration types. It refers to enum members by names that those enums do not use. The names are also inconsistent between files: the "no stand-by" mode is written as StandByMode.None in one place and StandByMode.OFF in another, and the scene philosophy appears under different names in different forms. Every reference to the scene, stand-by, presence, orientation, time-channel, auto-send and MSP-type enums should use the names the configuration actually defines. Scene tooltips, stand-by handling and the other settings checks must behave exactly as they do now.

In this button class, SetSceneState decides what the user sees when a scene event arrives. It looks at GUI.clGeneralSettings.enScenePhilosophy. Under the press-and-hold philosophy, each event maps directly to hiding the tooltip, showing the "stored" text or showing the "storing" text, and no state is kept. Under the interactive philosophy, the behaviour also depends on GUI.clSceneConfiguration.enSceneMode. In the automatic branch, the last event is remembered in m_enSceneInformation so that a return to the ready state can raise a cancel message box or react to a left-button release. The manual branch runs the small Idle / Programming / Stored machine held in m_enSceneState.

The logic is fine. The problem is the names. The code uses SceneInformation.Ready/Storing/Stored, ScenePhilosophy.PressandHold/Interactive and SceneMode.Automatic/Manual. The configuration enums probably define these members differently, so nothing compiles. The other files show the same drift. One form checks ScenePhilosophy.PhilosophyOne for a value this file calls something else. Stand-by is compared against both StandByMode.None and StandByMode.OFF. Presence, NightReduction and DisplayStandByOff use a lowercase off. TimeDateAutoSend, Orientation, TimeChannelFunc and MspType have their own mismatches.

I will rename the references to the configuration's names and leave the enums alone. The configuration types are probably shared with whatever produces the settings, so adding aliases or renaming members there would spread the inconsistency further. The mapping in this file is: Ready becomes Idle, Storing becomes StoringStart, Stored becomes StoringEnd, PressandHold becomes OldConcept, Interactive becomes NewConcept, Automatic becomes StorageTakeOver and Manual becomes StorageSelective. The field initialiser for m_enSceneInformation has to change as well, from Ready to Idle. Otherwise the initialiser would still name a member the enum does not define, and the file would not compile.

The risk is a wrong mapping that still compiles, because each branch is just an equality test. If I swapped StoringStart and StoringEnd, the tooltip would show the stored text while storing is still running, and the cancel message in the automatic branch would fire on the wrong transition. So I map each member by what the branch does, not by the order it appears in. This matters most for the philosophy. The switch-time form's comment speaks of "the first scene philosophy", but the member it should test there is NewConcept, so position is not a safe guide. The comments in this method still use the old words (Ready, Storing, press-and-hold, Manual). They remain understandable, but a later cleanup could bring them in line.

The same care applies elsewhere. Both stand-by spellings must become StandByMode.NoStandBy, so the timer start, the timeout handler and the form-closing path agree again. The "off" checks become Inactive. Orientation.Twelve and Six now stand for the two landscape cases, so I need to confirm those really are the horizontal orientations. MspType.MSP430F149 becomes Msp430F149 in the firmware program, update and table-write calls. Other files that use these enums still need a look.

For tests, I want SetSceneState pinned down for every philosophy and mode combination. Under OldConcept, each event should produce the right tooltip. Under NewConcept with StorageTakeOver, StoringStart followed by Idle should raise the cancel box once, and StoringEnd followed by Idle should only act when the left button was pushed. Under StorageSelective, the full Idle, Programming, Stored, Idle cycle and the cancel path from Programming should be exercised. A freshly created button should start in the Idle information state. On the stand-by side, a test should confirm that no timer is created and no stand-by form opens when the mode is NoStandBy.